KeyedRegistry carries a set of one-letter aliases for its main operations: A() for count, A(key) for lookup, A(key, value) for put, B(key) for remove, b() for clear and a(index) for indexed read. These names say nothing about what they do. They read badly at call sites and are easy to mix up with the similarly named aliases on other collection types. Callers should go through the descriptive names instead, and the cryptic aliases should no longer exist on the class.

KeyedRegistry already exposes descriptive entry points such as Get, Put, Remove and Clear, GetItem for indexed reads, and Count through KeyedRegistryBase. Alongside them it defines one-letter wrappers that forward to the same logic. A and a differ only by case, as do B and b. A call like myData.A(i) next to myData.a(i) gives no hint whether it reads a key or a value. The class summary also points readers to "A(index)" in KeyedRegistryBase. I'm dropping that mention along with the rest, but whether the base class still defines such a member needs a look.

I could mark the aliases obsolete first. But the codebase already has plenty of named alternatives, and calls to these aliases appear to be few. So I'll delete them outright and fix every caller in the same pass. Callers then use Get, Put, Remove, Clear, GetItem and GetCount, along with the clear/add-style methods on PooledList and similar types whose own one-letter names are being retired at the same time. Behaviour shouldn't shift, because each alias forwarded directly. One case needs care: an index-based read has to map to GetItem, which returns the value. GetKey is for the key at that index, as in the blackboard panel's row binding, which reads both.

The compiler catches any missed caller, so the build is the main check. A test should confirm that Put on an existing key replaces the value in place. It should also confirm that Remove shifts later indices down by one, that Get on a missing key returns default(V), and that GetKey(i) and GetItem(i) stay paired.